The report-handling code carries dead statements that make it harder to read. There are arrays allocated and then at once overwritten by Split, a culture read and assigned straight back to the same thread, and imports that exist only for that. The ask is to tidy this up without changing how reports are filtered or how dates are formatted.

Here `s` is set to `new string[2]`, and `s1` is declared the same way, before each is reassigned from `RptField1.Split(delimiter)` or `RptField2.Split(delimiter)`. That means the preallocation is thrown away, and the later `s[1]` and `s1[1]` reads depend only on what Split returns. In `CrDateToStr`, the thread's `CurrentCulture` is read and then written back to the same thread, which does nothing. `Convert.ToDateTime` keeps using whatever culture the thread already has. Dropping these lines is the whole fix. The `System.Globalization` and `System.Threading` usings probably exist only for that culture round-trip, so I remove them too, after checking that nothing else in the file still needs them.

I am deliberately not adding an explicit culture or a length check on the split result. That would change behaviour, and this is cleanup only. The same kind of tidying happens in the connection-reading code next door: the redundant `intPtr` and `myPathName` locals and the unused `GETLOCALE` local go, and so do the redundant `DateTime` initialisations. A quick regression check should confirm that `CrDateToStr` still gives the same day and month parts for a sample date under the current culture. It should also confirm that a "table.field" setting still splits into the table name and the field name.